When the devices file is missing, the client crashes at startup with an unhandled IO error instead of showing a message. It also exits without telling the back office over the file link that it is closing. Both should behave cleanly.

Startup wraps ConfigurationController.GetConfiguredDevices in a catch for ConfigurationException only. A missing or unreadable devices file probably surfaces as an IOException, such as FileNotFoundException, so it escapes that catch and crashes the program. I'll widen the catch with an exception filter that accepts ConfigurationException or System.IO.IOException. The existing MessageBox and early return then handle both, and other exceptions still propagate. A bare catch of Exception would hide real bugs, so I'm keeping the filter narrow.

At shutdown, ClearGracefully runs after Application.Run returns. The file-based link writes its queue on a timer, and that timer stops when the message loop ends, so the TERMINATELINK message is never written. If program.Communicator is IDisposable, I'll dispose it after ClearGracefully and before the drivers are terminated, since disposing it writes TERMINATELINK. Communicators that aren't disposable are skipped.

I'll also note that frmMain is built before the drivers start, so the balloons they raise while starting are shown. A test should check that TERMINATELINK appears in the link file at exit, and that a missing devices file shows the error instead of crashing.